A battle currently never ends. When every GORE and HUMAN target is dead, nothing happens: the player stays in the battle, earns no gold or bone, and the next stage never opens. Losing all units with nothing left to deploy also leaves the player stuck. Placing a zombie makes no build sound or dust, and the battle plays no music of its own. A battle should end on a win or a loss and return to the lobby after a short pause. A real win should pay that stage's gold and bone and record the clear. Practice should pay and record nothing.

Right now the battle script's Update only reruns Refresh when it is dirty and handles taps for placing zombies or firing weapons. Nothing checks whether the fight is over. InGameStageManager looks up the stage row for the current GameMode and GameStage, but it keeps only STAGE_LV and throws the rest of the row away. So there is nothing to end the battle, nothing to pay from, and no route back to the lobby. Placing a zombie creates only the unit itself.

I'll check the end state from Update, guarded by a Game_End flag so it runs once. The other option is to have each death notify the script. That would mean touching every unit type and counting carefully. The targets already carry the GORE and HUMAN tags, so finding neither tag left is a simple and reliable win test. A loss is when Field_Zombie is zero and every ZombieNumber slot is empty. Before the first zombie is placed the slots are still full, so the battle does not end as a loss on its first frame. In either case a coroutine waits Wait_End_Time, 2 seconds, and then loads GamePlay.

On a win I need the whole stage row. InGameStageManager will keep it as Stage next to Lv, so the payout reads the same row the level came from. Stage_Clear writes GetGold and GetBone to PlayerPrefs, adds the gold and bone to gameData, and raises Maxstageclear for the mode only when the new stage is higher. Replaying an earlier stage therefore does not lower progress. It saves right away rather than at the lobby, so quitting during the wait keeps the clear. Practice runs with "test_mode" set to 1 and skips Stage_Clear completely. A loss never pays.

Placing a zombie should also create SFX_BUILD and SFX_DUST at the same spot. The Awake call to Set_Bgm(1, 0) should let the battle's own InGameBgm play while the kept lobby music stays muted. The lobby probably unmutes it when it comes back, and a test will confirm that. The test scene builder needs an InGameBgm object with a clip, and EFFECT_GAME on each vehicle so the effect-off setting applies there.

For the tests, placing a zombie should leave exactly one copy of each of SFX_Build and SFX_Dust. With "effectoff" set, a fresh battle should still play the shot sound, and the existing weapon test will count SFX_SHOT0. A win on stage 1 should still be in the battle scene at 1.5 seconds, with GetGold already equal to the row's STAGE_GETGOLD. At 2.1 seconds it should be in GamePlay with money at 100 plus the gold, bone equal to STAGE_GETBONE, and Maxstageclear[0] at 1. The lobby music should be unmuted, Stage_2 active and Stage_3 not.

A separate test should cover practice for both outcomes. A practice win lands in the lobby with GetGold 0, money still 100, bone 0 and no clear recorded. A normal battle with a single zombie that gets shot should reach the lobby after the wait and pay nothing. A shared helper that kills the last targets through GetDamage keeps these tests using the game's own damage path.